Calls into the shared singleton helper are written inconsistently: some spell out a namespace prefix every time (for example `Match3Editor.MonoSingleton<...>` in the editor context menu), others do not. The long prefixes make the code harder to read. The goal is one short, uniform way to reach the singletons across the project, with no change in behaviour.

In the editor context menu, Copy, Paste, InspectTile and the enable path that decides whether the paste button is interactable all reach `CopyPasteAssistant` or `EditorAssistant` through `Match3Editor.MonoSingleton<T>.Instance`. The class is already declared inside `namespace Match3Editor`, so the prefix adds nothing. Dropping it and writing `MonoSingleton<...>` gives the same calls to `Copy`, `Paste`, `OpenInspectPanel` and the `_clipBoard.Count > 0` check. I'm shortening only the singleton access and leaving generic arguments such as `JALDATIX.Config` as they are. No logic changes.

The risk is name resolution. An unqualified `MonoSingleton` must bind to exactly one type everywhere I shorten it. The dialog code outside this namespace also drops its `JALDATIX.` prefix, so it probably depends on a using directive or on where the type lives, and I still need to check that. If two `MonoSingleton` types become visible in the same file, the build fails with an ambiguity error. It would not quietly pick the wrong one. A clean compile of the whole project is the main check. After that, a quick run should confirm that copy and paste still work and that the paste button is disabled when the clipboard is empty.